The unsaved-changes prompts in the notepad do not carry through. When there is no file behind the text and I answer Yes, the Save As dialog appears, but afterwards Nuovo does not clear the box, Apri never asks which file to open, Esci does not quit, and closing the window keeps it open. Closing the window also asks to save even when the text matches its file. Worse, if opening a file fails to read, a later Salva can still write over that file. Each action should finish once the save succeeds, and failed opens should leave nothing to overwrite.

Right now, in each no-file branch of Nuovo, Apri and Esci, a Yes answer just calls saveFileDialog1.ShowDialog() and throws the result away. So the user saves and then nothing else happens. Nuovo leaves the text in place, Apri never reaches openFileDialog1, and Esci never sets uscendo or calls Application.Exit. Form1_FormClosing is worse: on Yes it shows Save As and then sets e.Cancel = true no matter what. The window only goes away on a second close. Its guard is only that the text is non-empty and uscendo is false. That means a freshly opened, untouched file still triggers the prompt.

The open path has a separate problem. percorso is assigned before the FileStream is built and read, as its own comment admits. If the read throws, the catch reports the error, but percorso already points at the file. The next Salva then treats it as the open file and rewrites it with whatever is in the box.

The fix I want is to make each Yes branch depend on the dialog's result. Only on DialogResult.OK does Nuovo clear textBox1 and percorso, Apri go on to openFileDialog1, and Esci set uscendo and exit. FormClosing can set e.Cancel to whether the save dialog was not OK, which covers both outcomes in one assignment. I prefer this to some save helper that reports success, because the other branches already test dialog results inline. For the close guard I'll reuse the comparison Esci seems to make, checking File.Exists(percorso) and comparing File.ReadAllText against the box, so both paths agree on what "unsaved" means. In the open routine, moving the percorso assignment after the read and close is enough. The catch then leaves the path as it was before.

For edge cases: a Cancel in the Save As dialog now has to leave the text, path and window untouched, which the OK checks give for free. The close check reads the file on every close where the text is non-empty, uscendo is false and percorso exists. If percorso is empty, File.Exists is false and we fall back to asking, which matches the old behaviour for unsaved drafts. The No and Cancel branches of the outer prompt stay as they are.

The tests must pin down each of these. For the failed read, I'll hold the file open with FileShare.None so the second handle is refused and the read fails. Then I'll change the text, press Salva, and check that the file still says "uno" and that the Save dialog, not a silent overwrite, follows the error box. The existing Nuovo test with a cancelled save can be extended so that a second Yes-and-Save clears the box and writes "bozza". I'll also add new tests. One where Apri saves first and then loads the chosen file, seeing Prompt, SaveDialog, OpenDialog in order. One where Esci with Yes and Save writes the file and disposes the form. One where closing the window after Yes and Save closes at once, after only Prompt and SaveDialog.

Finally, I'll add a test that opens a file and closes immediately. It should see only the OpenDialog, with no prompt, so the new comparison in the close guard is actually exercised.